The UI test helpers stall or fail once a job pops a message box before the dialog a test has queued an answer for. Today, while any answer is waiting, a dialog that answer does not accept is left open, so an informational message box blocks the run. Such message boxes should be closed with OK and recorded, while other unrecognised dialogs keep waiting for their answer. The new job tests for tag dictionary import, plant data and the online model also need a simple way to check what text a sheet holds.

In the Dialogs pump, when Answers is non-empty I peek the next answer and call it with the open form. If it returns false I skip the form and leave it open. Only when the queue is empty do I close forms myself: OK for message boxes, Cancel for everything else. So an unrelated message box, such as a notice shown on the way to a queued dialog, stays open as long as an answer is pending. The add-in then sits on that modal and never reaches the dialog the answer was written for.

I want to reorder the decision. The queued answer still gets the first look, and if it takes the form I dequeue it. If it does not, a form whose type name contains "MessageBox" is closed with OK right away. A non-message-box form is cancelled only when no answer waits; otherwise I skip it as before, since it may yet be the dialog a later answer covers. I considered cancelling every unmatched form, but that could dismiss a dialog a test plans to answer, so I limit the eager close to message boxes. Each form I handle still goes into Done and has its text added to Shown, so tests can still check every message in order. One edge case: if an answer is written for a message box, it still wins because it is checked first.

For the new checks I'm adding a helper that flattens a sheet's UsedRange.Value2 into strings and drops empty cells. Value2 is a two-dimensional object array for a block but a single value for one cell, so I handle both shapes. Tests can then assert that a tag such as B1_FUEL, or a typed value, appears somewhere on a sheet without knowing its exact cell.